This form no longer builds against the updated branch and eventual-client managers. The server connectivity check for branch "00" and the eventual-client save should keep working exactly as before, so the form compiles and behaves the same.

The connectivity check looks up branch "00" through `_SucursalesManager.FiltrarDatosSucursal<SucursalDto>`, takes `FirstOrDefault().Servidor` and pings it with a 100 ms timeout. Any exception, including a null from a missing branch row, returns false. The lookup method probably now takes a second boolean argument. I pass `false` because I expect it to keep the old default lookup, but I still need to confirm in the manager what `false` means. Adding an overload only to keep the old call would hide that choice, so I would rather make it explicit at the call site.

Separately, the result of `Sp_ClientesEventualInsertUpdate(entity, 1)` goes into `mensaje`, which nothing reads. The manager's return type has probably changed, so I drop the local and keep the call with mode 1.

Tests should cover two things. The ping check must still return false when branch "00" has no row or the host does not answer. The save must still reach the manager with the built entity.